Reading object-typed fields on SpawnMonstersQuestCard (the nested `deck` field, and the `set` and `ngPlusSet` fields) builds a new wrapper every time. That wrapper has only the declared type. If the native object is really a subclass, or a managed object injected from our side, the caller gets a bare MonsterCardDeck or MonsterCardDeckSet. Type checks, casts and overrides then fail, and two reads of one field are not the same managed object. Each read should give back the managed object that the native object was created as.

Each getter finds the field's address from the object pointer and the field offset, then reads the native pointer. When that pointer is zero it returns null, which is right. Otherwise it calls `new MonsterCardDeck(ptr)` or `new MonsterCardDeckSet(ptr)`. The constructor knows only the declared type, so it throws away the runtime class of the native object. Any derived or injected instance comes back as a plain base wrapper, and any identity the managed side relies on is lost.

The fix is to go through `IL2CPP.Il2CppObjectPtrToIl2CppObject<T>`. That lookup resolves the pointer to the correct managed object rather than building a fresh base wrapper. I could special-case known subclasses, or cast after the read, but both miss injected types. The same pattern shows up across many other generated field getters: DustAbsorbFX, SelectRoomSpawnMonstersQuest, ArenaSetup, UseItemAction and others. I'll make the identical substitution there too, and update any comment that promises "a fresh wrapper each time", because that is no longer true. Setters write the pointer directly and stay as they are. The zero-pointer check also stays, so null fields still read as null.

A test should pin down three things. First, assign a subclass instance to `set` and read it back, checking the runtime type and that the reference equals the original managed object. Second, read the field twice and expect the same instance. Third, a field holding a zero pointer should still read as null. Other remaining `new X(ptr)` reads in getters still need a sweep.